The schema-sync code in the EMS module decides whether a column already exists in two different ways. Adding a column from an RA_SyncTable uses one existence check, while the per-change helpers that add, rename or drop a column from a Sync_Value use another one from the CALVIVIO library. Two checks can disagree about the same column, so a sync run may skip or repeat a change depending on which path handled it. I want every column change in this module to rely on the same existence test, and the documentation to describe that.

Today DBSync_Add_Column checks existence through General_Class. The four Sync_Value helpers further down call CALVIVIO.Check_Table.Column_Exist with the same three arguments: _DBLayer.DBConnect, _Value.Table_Name and _Value.Column_Name. One helper runs _Value.Query only when that check returns false, which is the add case. The other three run it only when it returns true. That fits renames, where Column_Name holds the old name that has to be present, and probably drops. The doc comment on DBSync_Add_Column even states the split. So one module carries two notions of whether a column exists, and it also depends on CALVIVIO only for this check. I still need to confirm whether that dependency has any other uses here.

General_Class.Check_Field_Exist takes the same arguments in the same order, so the simplest fix is to call it in the four helpers. The true/false conditions stay exactly as they are. I prefer this to moving DBSync_Add_Column over to the CALVIVIO check, because the module already trusts General_Class in that path. I am also not adding a wrapper, since only the called name changes. The doc comment has to change as well, so that it names Check_Field_Exist as the single check.

What needs care is whether the two checks behaved differently, for example on letter case, on the schema or on a table that does not exist. I have not compared them yet and should do that before relying on the switch. A test should pin down four cases. Adding a column that is already there leaves the table unchanged and executes nothing. Adding an absent column creates it. A rename whose old name is missing is skipped. A drop of a column that is present removes it. DBSync_Add_Column and the Sync_Value add helper should also reach the same decision for the same table and column.